The cell-painting helper is called under several different names across the printing and rendering code. This file uses PaintRenderer, other files use Paint or m_ba, and padding, alignment, border and appearance helpers have unclear names like m_an or m_x. Callers should use one readable name for painting a cell so that the print paths for headers, footers, corners and viewport are consistent and easy to follow.

In this file, two print paths paint a cell through CellPainter.PaintRenderer. One paints column-footer cells, using PaintingLocation.ColumnFooter. The other paints the single cell at row 0, column 0 with PaintingLocation.Viewport. Both pass the same arguments: renderer, sheet, location, row, column, graphics, rectangle, appearance, value, a false selected flag, the protect-and-locked flag, PrintingZoomFactor, and null. Other files reach what is probably the same painter as Paint or m_ba, and the padding, alignment, appearance and border helpers also have opaque names. I am settling on PaintCell as the single name and pointing each call site at it. Adding wrappers under the old names would only keep the confusion alive.

The argument lists stay exactly as they are, so painting behaviour should not change. I still need to check that PaintCell has the same signature and ordering as every old entry point it replaces, and that no other callers of the old names remain in files I have not edited. The build is the main check. Beyond that, a print or preview test of a sheet that has column footers and a protected, locked cell would confirm the output matches what it was before.